The injected FadeInBlackSignal property is misspelled "faceInBlack" in TapARCommand and in the other transition commands (BackToPathway, BackToWorld, BackToWorldSelection, BackToInteractionMode). The typo makes the code harder to read and search. The property should read "fadeInBlack", matching its type and its sibling fadeOutBlack.

TapARCommand injects a FadeInBlackSignal into a property called faceInBlack. At the start of TapARRoutine it dispatches that signal and then waits one second. The name is just a typo of "fade". It sits next to a correctly named fadeOutBlack, so it reads as a different concept, and a search for "fadeIn" misses it. The same misspelling appears in the other transition commands: BackToPathwayCommand, BackToWorldCommand, BackToWorldSelectionCommand and BackToInteractionModeCommand. I'll rename it to fadeInBlack in all of them so the pattern stays consistent.

In each file the change touches only the property declaration and its use in the routine. Injection probably resolves by the property's type, FadeInBlackSignal, and not by its name, so the rename shouldn't change binding. I'll still check that nothing else refers to the property by name, such as other code or reflection. No behaviour changes. A check only needs to confirm that the project compiles and that the fade-in still fires before the wait, which is one second everywhere except BackToInteractionModeCommand, where it is 1.5 seconds.